Two sections of the generated report are wrong. The "top referrers by domain" table mishandles referrer addresses that already carry a scheme other than plain http, such as https links. Those entries either end up under a garbled host or stop the load. Separately, building the media-by-sessions summary scrambles the main media list: it gets re-sorted and its keys are replaced by position numbers. Both tables should be correct and independent of each other. This logic should also be testable without running the whole report load. Player icon paths should be built in a platform-neutral way.

Right now the referrers-by-domain list is built inline after `TopReferrersByUrl` is ranked. For each entry the code takes the `PrimaryKey` and prepends `http://` unless the string contains `http://`. It then parses the result with `new Uri(...)` and keeps the `Host`. Entries are summed with `AddSum`, sorted with `HistoricalDataTotalDescendingComparer`, and numbered 1..n in `SecondaryKey`. The weak spot is the scheme test. An `https://` key does not contain `http://`, so it becomes `http://https://...`. That string probably either parses to a meaningless host or throws a `UriFormatException` in the middle of loading. Testing for `://` instead leaves any address that already has a scheme untouched. Bare keys like `example.com/page` still get the default prefix, and http and https referrers on the same host merge into one row.

The media summary has a different bug, an aliasing one. `ListMediasBySessionsSummary` is assigned the same list object as `ListMediasBySessions`. The code then sorts it by `HistoricalDataTimeStampComparer` and overwrites each `PrimaryKey` with its position. Since both properties hold one list, the main media table loses its session-based order and its real keys. Sorting a separate list is not enough on its own, because the items are shared references and renumbering would still clobber the originals. So the summary has to be built from fresh `HistoricalData` instances carrying every field I know about: timestamp, description, binary data, both keys, details, the four values and their compared counterparts. Only then do I sort and renumber the copy. I use `AddWithoutCheck` rather than an adding method that might merge entries, because the summary needs one row per media. `BinaryData` and `Details` stay shared references. That is fine as long as nothing mutates them downstream, but it is probably worth a quick check.

I am pulling both computations out into `internal static` methods on `ReportDataLoader`: `GetReferrersByDomain` and `GetMediasBySessionsSummary`. Each takes the input list and returns a new one. The loader call sites then shrink to one assignment each. The logic becomes testable without a worker, filters or `ReportingService`. I could have fixed both bugs in place, but they sit deep inside the long load routine, and pinning them down otherwise would need the whole pipeline.

`FillImagePlayers` also becomes internal for the same reason. Its icon path is built by formatting a hard-coded backslash between the directory and file name, which breaks on a directory that ends in a separator and is not portable. `Path.Combine` handles both cases. The matching on `player.Code.ToUpper()` and the existence check stay as they are. Making these members internal means the test assembly needs internals visibility, which I still need to verify is set up.

Some edge cases need care. An empty referrer list should come back as an empty list. Keys with schemes like ftp now keep their own host. A key with `://` only inside a query string would skip the prefix, and that case still needs a look. For the summary, the comparer's behaviour on equal timestamps decides the order of ties. A related problem exists in the program event subreport: a check uses `TimeSpan.Hours`, so a span of a day plus one hour counts as under two. It should use `TotalHours`. That fix is small and goes in alongside this one.

Tests should pin down several things. https, http and bare referrers for one host collapse into a single summed row. Rows come out in descending total with `SecondaryKey` numbered from 1. After building the media summary, the source list keeps its original order and `PrimaryKey` values, while the summary is sorted by timestamp with keys 1..n. Finally, the icon path resolves correctly whether or not the directory has a trailing separator.